Images read back from the Mac clipboard come out with the wrong colours: a pure red bitmap put on the clipboard probably comes back blue. Pasted images need to keep their original colours, so converting a CGImage to a SkiaSharp bitmap has to preserve channel order.

CGImageToSKBitmap creates an SKBitmap from an SKImageInfo holding only width and height, so it takes Skia's platform default colour type. On the Mac that is probably BGRA. It then draws the CGImage through a CG context that writes straight into the bitmap's pixels, and that context's flags lay bytes out as RGBA. When Skia reads those bytes as BGRA, red and blue swap. Alpha is probably not the culprit, since the default alpha type is already premultiplied.

I could change the context's bitmap flags to emit BGRA instead, but matching the bitmap to what the context already writes is simpler. It also keeps the result from depending on what Skia picks per platform. So I am stating Rgba8888 with Premul alpha explicitly and updating the doc comment to say why. A test should round-trip a small red Rgba8888 bitmap through the system clipboard and check that a pixel is still exactly SKColors.Red. The same test should check that setting a bitmap replaces any text on the clipboard.